The labor screens no longer build against the current labor models. The ruleset, job-level settings and their validators have been renamed, and some labor application values were renamed too: the "lite perimeter", "perimeter" and "pressure plate" per-length options have new names. The labor editor still uses the old names everywhere. I want the labor UI to compile and behave as before against the new models. Both the imperial and metric application dropdowns should still show the same labels ("… per Foot" / "… per Meter") and map to the right values, so existing rules and what users pick stay correct.

This view model still uses the old type names: LaborConfiguration, JobLaborConfiguration, their validators and the JobLaborConfigurationViewModel. It also builds two dropdown lists of LaborApplication items, one for imperial and one for metric. Both lists pass LaborApplication.PerLiteFinFoot, PerFinFoot and PerClampFoot for the lite perimeter, perimeter and pressure plate entries. The models have probably moved to LaborRuleset, LaborSettings, LaborRule, LaborRulesetValidator and JobLaborSettingsValidator, with matching settings view model and validator classes. The three enum members now seem to be PerLitePerimeter, PerPerimeterUnitMeasure and PerPressurePlateUnitMeasure. Without changes, this file will not build.

I could rename every use of the old class names in the file body. That touches many lines that have nothing to do with the rename and makes the change harder to review. Instead I'll add using-aliases at the top: JobLaborConfiguration to FendeVio.Models.LaborSettings, its validator to FendeVio.Models.Validators.JobLaborSettingsValidator, its view model to JobLaborSettingsViewModel, and LaborConfiguration and its validator to LaborRuleset and LaborRulesetValidator. The body keeps compiling unchanged. The enum members can't be aliased, so those three items in each dropdown get the new member names. Their display strings stay exactly as they are, so users see the same "per Foot" and "per Meter" text.

I have to update both the imperial and metric lists. Missing one would fail to build, or worse, map a metric label to the wrong value. The other entries (PerCut, PerJoint, PerLite, PerWallJamb, PerIntermediateVertical, PerSill and so on) seem to keep their names. I should still check the rest of both lists, and anything else in this file, against the current enum. Other labor files need the same treatment. The ruleset view model now gets an alias for LaborRuleset and LaborRule, builds the model through its constructor, and always uses USD because the ruleset has no currency. The grid views build new LaborRule rows, one with default category and application values and one with the new member names. The services file drops the catchAll: named argument when calling _errorLogger.Catch. I should also look for other uses of the old enum names, such as converters or persisted values, since stored data may probably still hold the old member values.

A test should check, for both unit systems, that each dropdown label maps to the intended LaborApplication value, especially the three renamed options. It should also check that the label text is the same as before. A round trip that loads a ruleset, selects each of these applications and saves it back would show that the selection survives.